The test that checks detached protocol rows are deleted while a row with no study survives creates a throwaway SPSDetail local, then a blank line, only to pass it once. Inline it so the test reads as a straight arrange–act–assert sequence.

The test sets up a protocol dataset, adds a CURRENT_PROTOCOL_DATA row with PROTOCOL_KEY 11 and no study, and calls ProtocolHelper.UpdateProtocolDataRow. It then builds an empty SPSDetail in a local called sps, leaves a blank line, and calls DeleteDetachedProtocolDataRows(pd, sps). Last, it asserts that the only remaining row is the same instance as noStudy. The sps variable is never read again, so it adds nothing and splits the act step from its argument.

I'll construct the SPSDetail inline in the DeleteDetachedProtocolDataRows call. This is a pure refactor. The object passed is still a freshly built, empty SPSDetail, so the helper gets the same input and the test should behave exactly as before. The Assert.Same check on the single remaining row stays as it is and keeps pinning the real expectation: the row with no study must not be deleted. Nothing else in this test depends on the removed local, so no other edits are needed here.